In HeroViewerManager, SetupFXRing uses two locals called viewerTypeData and viewerTypeData2. The names do not say which one is the ring being shown and which is the ring being hidden. That makes the method hard to read and easy to get wrong when someone edits it. Please give them names that say what they are for. Behaviour must stay exactly the same.

SetupFXRing picks between m_heroUnlockData and m_heroAwakeData based on a_isUnlock. The data for the current display type goes into viewerTypeData and the other goes into viewerTypeData2. The method then disables the ring on viewerTypeData2 and enables it on viewerTypeData. If m_parentFX is not null, it copies ParentFXPosition into localPosition and builds a uniform localScale from ParentFXScale, both taken from viewerTypeData. The logic is fine. The trouble is that "2" says nothing, so a reader has to trace both branches to learn that one local is the shown ring and the other the hidden one. I'll rename them to shownTypeData and otherTypeData. That matches the wording of the existing comment about "the other ring".

This is a rename only. The order of the calls stays the same: disable the other ring first, then enable the shown one. The null check on m_parentFX and the three-component scale are unchanged. I could instead have split the method into two per-type helpers, but that would change its structure, and clearer names are enough. Both locals are declared inside the method, so nothing else has to change. A test should check that after SetupFXRing(true) only the unlock ring is enabled and m_parentFX uses the unlock position and scale, and that SetupFXRing(false) does the same with the awake data.